The trade finance test suite covers the bank guarantee lifecycle end to end, but shipping guarantee applications have no equivalent coverage. Nothing checks that an SG application can be saved and re-saved under the same id, loaded back with its letter-of-credit details, submitted once only, answered by the bank with an acceptance message, and deleted without touching other applications. Add a test for that full round trip against the existing service calls, using its own account so that it can be rerun cleanly and does not interfere with the BG test data.

The test class already has helpers for bank guarantees. One saves a BG and one looks up a BG id by its number through SearchBGApplication. The R11 test clears old rows and then walks a BG through save, submit, bank reply and delete. Shipping guarantees go through a parallel set of service methods: SaveSGApplication, SearchSGApplication, LoadSGApplication, SubmitSG, SaveSGBankMessage, Get_SgGridCount, GetSgMessage_GridCount, Load_SGDetails and DeleteSGApplication. No test exercises any of them, so a regression in the SG path would pass unnoticed.

I'll follow the BG pattern rather than invent a new structure. SaveSGApplication takes a very long argument list, and most of it is fixed applicant and consignee data, so I'll wrap it in a SaveSG helper. Only the account id, bill of lading number, shipper, voyage, company, currency, shipped date, amount and optional id vary. The letter-of-credit flag goes in as "True" and the shipping document number as "TFLC-DOC", so the load can check that both are stored. The SGId helper finds the id by BillOfLadingNo, which mirrors how the BG helper uses BGNo.

Cleanup is needed because the test runs against a real database through Db.Exec. The BG test deletes LCHistory rows joined on ProductCode 'BG' before deleting the applications. For SG I'll do the same with ProductCode 'SG', and also clear SGAmendment, since amendments probably reference SGApplication and would block the delete. That goes in a shared ClearSG routine keyed by account id. I'll use account 5012, next to 5011 for BG, so the two tests never collide.

The test has a clear order. It saves two applications so that search and delete can be checked for isolation. It then re-saves the first one with its id and a changed amount. The return value must equal that same id, which shows an update happened rather than an insert. Loading it back must show 42000, the LC flag and the document number, and the search must still return two rows. For submission, the first SubmitSG with an empty id list should return 1. A second call that passes the id as already submitted should return 0. I'm inferring those return semantics from the signature and need to confirm them against the service. After submitting, the id should appear in the bank's pending grid, and Load_SGDetails should report "Submitted".

For the bank's answer, SaveSGBankMessage with acceptance true and the remark "Cleared" should take the application out of the pending grid and put it in the message grid with that remark and IsAccepted true. The expected return of 0 is again something I need to check against the implementation.

The last step is the one that matters most. After both deletes, the search still returns the submitted id as the only row. That pins down that a submitted application survives deletion while the unsubmitted one is removed, matching what the BG test asserts for its own deletes. It also guards against a delete that ignores state or wipes the whole account.